The option strategy builder's copy and paste of a strategy does nothing in the running desk app, because nothing supplies it with access to the system clipboard. Users should be able to copy a strategy out and paste one back in, as they can under test.

The strategy view model exposes two nullable delegates, ClipboardWriter and ClipboardReader. Its doc comment says the page or the tests inject them. As far as I can tell, only tests set them, and App startup builds the OptionDeskViewModel without touching desk.Strategy's clipboard hooks. So in the real app both stay null, and copy and paste probably fall through silently.

I want the view model to stay free of WPF's Clipboard so tests can keep passing fakes. That rules out calling Clipboard directly inside the view model. Instead I'll assign Clipboard.SetText and Clipboard.GetText to desk.Strategy right after the desk is built in App.OnStartup, before the main window exists. The doc comment then should say the app or the tests inject these, not the page.

I still need to check how the view model handles edge cases. Clipboard.GetText may return an empty string when the clipboard holds no text. WPF's clipboard calls can also throw when another process holds it.

A test should keep injecting its own writer and reader and round-trip a strategy through them.